The star square page test drives the "load more" and "refresh" panels with a plain tap. On the real page those panels respond to a pull gesture, so the test is not exercising the user's actual interaction. It should trigger both panels the way a user would.

The test logs in, navigates to /Settings/StarSquarePage.xaml, and waits until Newestlist shows 20 items. It then sends "tap AddMorePanel_RefreshRequested" and expects the list to grow to Math.Min(40, stars), where stars is the count in State.Reference. Next it sends "tap refreshPanel" and expects the list to drop back to 20. Both panels are pull-to-refresh style, so a tap command probably does not match the gesture their handlers listen for. The test then either fails to trigger them or passes only through some tap path that users never hit.

The fix is to change just those two commands to the driver's "pull" verb, assuming the phone runner supports it. That still needs a check. The Until expectations stay the same: 20 items, then min(40, stars), then 20 again. The later "tap Newestlist 0 Fellow1" is a real tap and stays as it is.